The room-assignment screens for theory and practical rooms show their lists without a room-name column and without an "assigned to class" column. The grids and the assignment logic probably expect both columns, so they come up blank or fail when read. Both room lists should include these columns, so the screens can show and fill them in.

Today DanhSachPhanPhongHocLyThuyet and DanhSachPhanPhongHocThucHanh both build their query from the shared Sel text. They add a WHERE on ISNULL(lp.Thuc_hanh,0), 0 for theory rooms and 1 for practical rooms, and order by n.Ten_nha and p.So_phong. Sel has no Ten_phong column and no Phan_vao_lop column, but the assignment screens probably bind to those names. The class list from DanhSachLopPhongHoc is also getting p.So_phong AS Ten_phong, so the two sides should use the same column name.

I could edit Sel itself, but DanhSachPhongHoc and possibly other callers share it, and I don't want to widen their result sets. So in just these two functions I splice the extra columns in with Sel.Replace(" FROM dmPhongHoc", ...). Ten_phong is an alias of So_phong. Phan_vao_lop is an empty N'' placeholder that the screen fills in. This only works if " FROM dmPhongHoc" appears exactly once in Sel, with that leading space, so I need to check that. A test should confirm that both functions return Ten_phong equal to So_phong and an empty Phan_vao_lop, and that the row filtering stays the same.